The cooldown tick in AI_Engineer_Bolty, and similar spots across the codebase, wraps calls in casts that do nothing, such as casting to Ability just to read CooldownRemaining. The cleanup should make this code easier to read and maintain, with no change in behaviour.

For each of the four abilities RE, GA, GR and PD, this block checks that the ability is present and that its CooldownRemaining() is above zero. It then sets the cooldown to one less than before. The guard already calls CooldownRemaining() on the field directly, so the method is reachable without the cast. On the next line, the same value is read again through ((Ability)RE) and similar casts. That cast adds noise without changing which method is called, since the call already compiles through the field type. I drop the casts and leave the conditions and the decrement exactly as they are.

Other files get the same kind of cleanup. Examples are the redundant MobAbility_Combat self-casts, (float) casts in arithmetic that already promotes, and UnityEngine.Object casts around a null check. I don't expand the scope here. A sensible check is that the build still compiles, and that a cooldown still drops by one per tick and stops at zero.